Several level-progress bugs need fixing. The best score keeps the worse result: a run with more moves replaces a better one. From level 49, "next" sends the player to scene 1 instead of level 50. Force-completing an earlier level lowers the saved unlock count. Ending on a path where some grid slots were never filled can fail. The wanted behaviour is this. Best keeps the fewest moves. Level 50 is playable through "next", and "next" after level 50 returns to scene 1. Unlock progress never goes down. Level completion runs cleanly.

The best-target check saves when `bestTargetcount < newBesttarget`, so it keeps the larger count. The game counts moves, so fewer is better. I will save only when `newBesttarget` is positive and either nothing is stored yet (`bestTargetcount == 0`) or the new count is lower. Treating 0 as "unset" matters because a plain less-than would never replace an empty value. A test should pin this down: set 5 first, then 7 keeps 5, then 3 replaces it.

The level-50 handling is off by one. Completing level 49 bumps `stLevel_id` to 50. `NextLevelPlay_Fun` then tests `< 50`, so it goes to scene 1 and level 50 can't be reached. Completing level 50 leaves the id at 50 on purpose, so it also falls through to scene 1. I'd rather keep the unlock cap inside the `< 50` branch and always advance the id. Then `NextLevelPlay_Fun` tests `<= 50`, and an id of 51 is the signal for scene 1. The saved unlock value still stops at 50. Replaying level 50 has to work: id back to 50, complete it, "next" goes to scene 1. The else branch already increments, so both paths agree.

The force-complete routine sets the unlock count to the new id. Replaying level 2 when 3 levels are unlocked happens to give 3, but replaying level 1 would lower it. Taking `Math.Max` of the new id and `GetLevelNumber_Value()` fixes this. I still need to check that `System` is in scope for `Math`. A test should force-complete a lower level and assert the unlock count stays the same.

In the grid loop, the search above stops at each path tile, so later `GridTileArry` slots may still be empty when the loop reads them. I'll assign `Grid.transform.GetChild(i).gameObject` at the top of each pass so every slot is filled before it is used. This probably relies on the array length matching the grid's child count, which I should check. The ball script also needs guards so its `counter` stops at the last path entry when a star or tile sits on the final cell. A test should place both there and expect LevelComplete with no out-of-range error.